Calling setBackLog(0) does not actually turn the message backlog off: the old limit stays in effect. Separately, when a page collects more lines than the temporary backlog buffer holds, the next line is written past its end and fails. Disabling should take effect, and long pages should keep every line.

In setBackLog, clearBackLog runs first, but this.logMaxNumber is assigned only inside the logMaxNumber != 0 branch. A call with 0 therefore leaves the previous limit in place. Later code that checks logMaxNumber > 0 still thinks logging is on and goes on appending to the temporary buffer. I will assign the field before the branch, so 0 really disables logging. The arrays are still only allocated when the limit is nonzero.

In the append path, tempBackLog[tempBackLogCount] is written with no bounds check, so a page that runs past the buffer's length throws. I would rather grow the buffer than drop lines, because every line of the page belongs in the backlog. Doubling with System.Array.Resize when tempBackLogCount reaches tempBackLog.Length keeps appends cheap. Doubling would do nothing for a zero-length buffer, so I still need to check where tempBackLog is allocated and confirm it is never empty. Tests should pin down two things: setBackLog(0) stops lines from being recorded, and a page longer than the initial buffer keeps all of its lines in order.